Buff lookups across the battle logic pass bare integers such as 356, 155, 507, 166 and 239 to getBuffWithType and clearBuffWithType. A reader cannot tell which impact a number means without looking it up, and a typo in one would quietly match the wrong buff. These calls should name the impact they check for, so the code reads clearly and is easier to review. No battle behaviour should change.

In this unit class, several helpers look up buffs by raw type numbers. The rebound check looks for the first stored type 356 buff. isHaveImpact155 checks for any 155 buffs. IsMartyrState wants a 507 buff whose leftCountNum is not zero. The skill-level code reads the first 166 buff, and the HP setter clamps to data1 of a 239 buff. The comments explain some of these numbers, but the calls themselves say nothing. The ImpactType enum already names these impacts: Impact356_Rebound, CHANGE_RELATION_FACT, Impact507_MartyrBuff, CHANGE_SKILL_LEVEL and Impact239_SetMinHp. Since getBuffWithType takes an int, I cast the enum member at each call site. I am not adding an overload that takes ImpactType, because that would widen the API across every caller and would not change what the calls do.

What matters is that each enum member has exactly the integer it replaces. I need to check the ImpactType definition for all five values, and also for the ones used elsewhere, such as 262, 301, 321, 387, 296, 263, 269, 490, 515, 129, 368, 349, 403, 385, 397 and 107. The index and the resist flag arguments stay exactly as they are, so lookups still skip buffsResist where they did before. The same substitution goes into the other battle files. A test only needs to confirm that the values of these enum members equal the old literals, or that existing battle tests still pass unchanged.